The enemy script checks the location's control mode against the bare numbers 0 and 2. That makes the disabled-movement and ballista-control cases hard to read, and the checks can silently drift if the mode values change. The checks should read as named modes with identical behaviour.

In the enemy update path, after `RayToScan()` runs, the code returns early when `currLocationGO`'s `LocationScriptBasic.currControlMode` equals 0. In the kill branch it calls `InventoryManager.Instance.balistaBackFromControl()` when the mode equals 2. Only the comments explain what those numbers mean, so anyone reading or changing the control modes has to keep the mapping in their head. `LocationScriptBasic` already declares a `ControlTypeLoc` enum with `disable` and `balista` members, so I'll compare against `(int)LocationScriptBasic.ControlTypeLoc.disable` and `.balista`.

I'm keeping `currControlMode` as an int and casting the enum. Changing the field's type would ripple into every other place that reads or writes it, which is a larger change than this needs. The behaviour only stays the same if `disable` is 0 and `balista` is 2, so I need to confirm the enum's underlying values before relying on that. A test should check that mode 0 still skips hunting and mode 2 still triggers `balistaBackFromControl` before the hero dies.